When a caller clones a prefab with togglev set to false, the copy keeps the prefab's active state. If the template was hidden first, the clone stays invisible. Cloned objects should always come out active, whatever togglev is, so callers that hide their template still see the copies.

CloneGo copies the prefab under parent, or creates an empty object if there is no prefab. It then applies the scale and position options. It only calls go.SetActive(true) when togglev is true. A cloned object inherits the template's active flag, so a caller that hides its template and passes togglev false gets an inactive clone. That matches the behaviour described above. The simplest fix is to activate the clone unconditionally, which makes togglev's activation role moot.

I am keeping the parameter rather than removing it, because other callers probably still pass it. Removing it would need a look across the project. I am also updating the summary comment so it says clones are always activated. A test should clone an inactive prefab with togglev false and assert the result is active. It should also check that the template itself stays inactive.